Several small wrapper methods in Module1 that manage column, argument, option, help, token and iterator vectors hand off to helpers with opaque three-letter names such as efw, egc, gll, eiv, ejg, ejv, ekr and elh. A reader cannot tell what each call does without tracing it. The wrappers themselves already have descriptive names (AddColumn, AssignColumns, DestroyArgVector and so on). The helpers they call should be just as readable, so that the vector push, assign, move-assign and cleanup paths can be followed at a glance. Behaviour must not change.

Each of these wrappers is a thin pass-through. AddColumn casts the Columns pointer to std.gy* and calls efw with the column, then returns self. AssignColumns calls egc and MoveAssignColumns calls gll. The Destroy*Vector methods each call a single helper: eiv for std.gg*, ejg for std.gi*, ejv for std.fx*, ekr for std.gv* and elh for std.gx*. From the call sites the roles are reasonably clear. The first looks like a push_back of a column into a vector. The next two look like copy-assign and move-assign of the column vector. The destroy callers suggest the rest are the vector "tidy" routines that free storage.

I am naming the callees after those roles: PushBackColumn, AssignColumnVector, MoveAssignColumnVector, and Tidy*Vector matching each Destroy*Vector caller. Renaming the callees rather than inlining their bodies keeps the change mechanical and leaves the pointer casts and return values untouched. The Tidy prefix mirrors the standard-library naming for a routine that releases a vector's buffer. It is also distinct from the Destroy wrappers, so the two layers stay distinguishable.

The helper definitions live elsewhere, and they need the matching rename. Any other call sites of efw, egc, gll, eiv, ejg, ejv, ekr and elh still need a look, because a missed one would fail to compile rather than misbehave. I should also confirm that none of these helpers is shared with a different element type, where a column- or arg-specific name would mislead. There is no runtime behaviour to test. A build that compiles, plus the existing tests covering column layout and parser cleanup, is the check that matters.